The folder-containment helper in fsWatcher is called `aazs`. The name says nothing about what it does, yet the ignore, exclude and include checks all depend on it. A reader of the long chain that decides whether a folder must be ignored cannot tell what each clause tests without jumping to the helper. Please give the helper a name that states its meaning: the path is the folder itself or lies below it. Update every call site and the nearby comment so that they read clearly. Watcher behaviour must stay exactly the same.

Today `aazs(path, folder)` is an internal static helper. It returns false when either argument is null or empty. Otherwise, according to its doc comment, it returns true when `path` is `folder` or lies below it, using an ordinal comparison. Callers that want a case-insensitive check lower both arguments first. The doc comment is the only place that says what the function means. The name itself conveys nothing.

The function is used in three places in this file. The exclusion closure uses it inside `SeqModule.Exists` over `foldersToExclude`, with both paths passed through `ToLowerInvariant`. The inclusion closure uses it the same way over `foldersToInclude`, combined with the `IsEmpty` check. The third use is the large ignore predicate. There it checks the shared data folder with lowered paths, then runs a short-circuiting `||` chain. That chain tests `folderFullPath` against several special folders: LocalApplicationData, ApplicationData, CommonApplicationData, Cookies, InternetCache and ProgramFiles. It also tests against the database main and backup directories, the config directory, the temp path and `SYSTEMROOT` plus a backslash. Reading that chain with `aazs` in every clause forces the reader to remember an opaque token a dozen times.

I plan to rename it to `pathIsFolderOrBelow`. That name matches the first sentence of the existing doc comment and reads naturally at each call site. "folderFullPath is folder or below LocalApplicationData" is exactly the intended question. I considered a shorter name such as `isUnder`, but that drops the "or equal" half of the contract, which matters: a path equal to an excluded folder is excluded. I also considered pushing case-insensitivity into the helper with a new name. That would change the behaviour of the special-folder clauses, which currently pass paths unchanged. This task is only about naming, so the ordinal contract stays, and so does the caller-side lowering.

Everything else about the calls stays as it is. The lowering in the exclude, include and shared-data comparisons remains. The special-folder comparisons still pass raw paths. The order of the `||` chain, and with it the short-circuit behaviour, does not move. The comment above the shared-data comparison mentions the helper by name, so I will update it to the new name. Its point still holds: within that predicate, only the shared-data comparison lowercases both sides, and the comparisons below it pass paths unchanged.

Since `fsWatcher` is a partial class and the helper is `internal`, other parts of the class or assembly could probably call `aazs` too. I need a project-wide search before settling the change, and the compiler will flag any call I miss. Nothing should refer to it by reflection or string, but that still needs a quick look.

The rename is purely mechanical, so a test should pin down the helper's contract rather than the name. It should cover these cases. Identical path and folder return true. A path below the folder returns true. An empty or null argument on either side returns false. An unrelated path returns false. Paths that differ only in case return false, because the comparison is ordinal. A test of the exclusion closure should show that mixed-case inputs still match, because the caller lowers both sides. Together these guard the behaviour the watcher relies on, whatever the helper is called.